In the anti-spam first-use wizard, the administrator's domain is not preselected when its case differs from the accepted domain name. Also, when an error is reported during a step, the wizard still moves on as if the step succeeded. Matching should ignore case, and a failed step should keep the user on the current page.

When the wizard loops over AutoWhiteListFilter.AcceptedDomains, it compares each domain.Name to administratorDomain using the default Equals, which is case-sensitive. Domain names are case-insensitive, so a value like "Contoso.com" fails to match "contoso.com" and domainSelected stays false. I am passing StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware comparison fits identifiers like domain names and avoids culture quirks such as Turkish casing. The IsNullOrEmpty guard stays in front.

Separately, the catch block shows the exception through ExceptionMessageBox.Show and then falls through to the finally, so the page transition still goes ahead after a failure. Setting e.Cancel = true in the catch stops that navigation. I should probably check what the finally block does to make sure cancelling doesn't leave the page in an odd state. Tests should cover two things: a mixed-case administrator domain is selected, and a thrown exception results in a cancelled event.